In the desktop mail view, loading older messages for a folder does not behave as a user expects. Once the older batch arrives, the list the user was scrolling through should stay in place, with the older messages added below it. It should not start again from the first page. The status line should also end on the final outcome, not on a leftover "loaded n…" progress message. The sync status has the same problem. Please fix this and add a desktop test that loads older messages after paging through a large folder and checks the resulting count and final text.

Today the older-messages command awaits `_core.Sync.LoadOlderAsync` and writes `OlderText` from the result. It then calls `ReloadFoldersAsync` with `keepFolderId` to refresh the folder counters. That reload clears `_selectedFolder` without notification and then assigns `SelectedFolder = current`. The comment says this is on purpose: reselecting the same folder counts as a change and reloads the messages from the first page. That suits a normal reload but not this one. Here the user has already paged further and expects the older messages to appear below what is on screen. I want a `keepMessages` switch on `ReloadFoldersAsync`. When it is set, `_selectedFolder` points straight at the rebuilt item and only a property-changed notification is raised, so the shown list is kept. The older path then appends up to a target based on `_loaded` plus what was loaded. I keep the reload itself rather than skipping it, because the folder counters still have to refresh and the folder may have disappeared in the meantime.

The second problem is timing. `Progress<T>` posts its reports to the UI context, so a report can run after the final text has been written and overwrite it with an interim "Wczytano n starszych wiadomości…". I add a local `done` flag that is set once the result returns. I also check `IsSyncing`, which is probably set for the duration of this command. Late reports are then dropped. The sync progress handler has the same race, so it should ignore reports once `IsSyncing` is false.

For the tests, the helper that runs the body on a single-threaded context only processes posted work when the body yields. I document that in its summary. The existing add-account test gets an `await Task.Yield()` before its assertions, so any stale sync report has a chance to run and the check on "Zsynchronizowano: 19 nowych" actually guards against the race.

The new test sets `MessagesPerFolder` to 100 and adds a sandbox account with a large mailbox. It syncs, waits until `LoadMoreCommand` can execute, loads the next page, and then runs `LoadOlderCommand` and yields. It then asserts that no error banner is shown, that 300 messages are listed, and that `OlderText` reads exactly "Wczytano 200 starszych wiadomości.". Together these prove that the list was kept and extended rather than reset, and that no late progress report replaced the final text.